Serializing the same DeploymentPlan instance more than once gives different serialization keys each time. After the first serialization, later output uses a key suffix the deserializing constructor does not read, so those copies cannot be restored. Every serialization of a plan should be restorable.

GetObjectData writes each entry under a key ending in "+" plus _baseVersion, for example "DeploymentItem+i+j+" followed by that value. When it finishes, it increments _baseVersion. The comment on the field says the suffix is 0 in a freshly restored plan, and the constructor reads keys with the 0 suffix. So the first serialization of an instance round-trips correctly. A second call on the same object, for instance when a cached plan is sent twice or cloned after being saved, writes suffix 1, which the constructor does not look for. That restore then fails or comes back incomplete.

The increment brings no benefit, because no reader accepts any suffix except 0. Teaching the constructor to search for the highest suffix would add complexity just to support a counter that has no purpose. I'll remove the increment and update the field comment to say the suffix stays 0. Whether anything else assigns _baseVersion still needs a look. A test should serialize one plan twice, deserialize both outputs, and check that they restore the same items.